On the World Machine code-entry screen, every redraw decodes the typed code to decide whether to print "This map is complete." An unknown code also plays an error beep. Neither should happen. The screen should show only the dialing text and the current message. An unknown code should only report that no map answers.

Right now the OnGUI path, once past the dialing return, calls DecodeSettings(code) on every GUI pass. When that returns settings, it asks MissionStats.IsMissionComplete(GetMapGUID(code)) and, if the mission is complete, adds a "This map is complete." label. That is a full decode plus a stats lookup inside drawing, just for a line we don't want. I could cache the decoded settings when the code changes and keep the label. Since the label itself is unwanted, I'll delete the whole block, including its local `settings`. The dial handler declares its own `settings`, so it is unaffected.

When a code fails to decode, the dial handler sets the "No map answers to code '...'." message, plays "errorBeep", and returns. I'll drop only the beep. The message and the early return stay, and a valid code still plays "buttonClick" as before. A test should dial an unknown code and check that the message text is set and no sound plays. It should also dial a valid code and check that "buttonClick" plays. Finally, with a completed mission's code typed in, the screen should show no completion line.